After a service call fails on the server, for example an operation that throws, the next call to that same service from the client keeps failing, most clearly under Mono. The user is still logged in, but that service can no longer be reached until the client restarts. Failures that come up as socket errors or disposed objects may also escape the client's normal error handling instead of being logged and reported like other communication failures. A failed call should be logged and reported once, and the next call to the same service should work in the same session.

Today Send creates a channel from ServicesUtils.Default before the try, invokes the operation by reflection, and closes the channel. It only catches a TargetInvocationException whose inner exception is a CommunicationException or TimeoutException. In that case it aborts the channel, logs, and returns the inner exception as the fault. Under Mono, aborting a channel tears down the cached ChannelFactory too. That factory stays in the factories dictionary, so every later CreateChannel for that contract hands back a channel from a dead factory. That probably surfaces as an ObjectDisposedException, which is not caught. A SocketException from a refused connection is not caught either. Because channel creation sits outside the try, a failure there escapes Send entirely.

The fix is to move channel creation inside the try, with the channel nullable. The catch should accept any exception and unwrap it when it is a TargetInvocationException. A small predicate, Failed, checks the result against CommunicationException, TimeoutException, SocketException and ObjectDisposedException. On failure I abort the channel if one exists and evict that contract's factory through a new DropFactory on ServicesUtils, locking factories like the rest of the cache does. The next CreateChannel then builds a fresh factory with the same credentials. The session id lives outside the factory, so the session survives. I considered rebuilding only when a factory is detected as faulted, but dropping it on every failure is simpler and only costs one extra factory creation.

A client test should log in as admin and call PingExceptionAsync through ServiceUtils<IFrameworkService, ResponseContract<string>>, expecting null. It should then call PingAsync and expect "ahoj.response." plus ClientContext.SessionId. That shows the service answers again in the same session.